In UIFigShowPopup.SetTweenAlpha, the fade-out tween on the popup is stored in a local called `thiefScore`. The name has nothing to do with the popup or with fading, so it misleads readers. The local should say what the tween does, and behaviour must stay exactly the same.

SetTweenAlpha adds a TweenAlpha component to the popup's own gameObject and configures it. It runs from 1 to 0 over 1.6 seconds in Once style, with zero delay, tweenGroup 0, and ignoreTimeScale false. The component is only configured through this local, and the local never escapes the method, so renaming it cannot affect anything outside. The name `thiefScore` is unclear and suggests score logic that is not there. Similar meaningless locals are being renamed in other UI code, for example `tsss` in AlertManager, which holds a TweenAlpha fading to 0. I'll use `fadeOut` so both read the same.

I am only renaming. Tidying the mixed `1` and `0f` literals or changing any tween setting would be a behaviour review, not a readability fix, so I'm leaving them alone. No test should need to change. A compile would confirm that every reference was renamed, and the popup should still fade out as it does today.